When several contexts come up while the shared root context is still setting up, or in the same frame while no root exists yet, each of them can instantiate the root prefab again. The world then ends up with extra root instances, each running its own setup. What is wanted is that however many contexts wake during those windows, at most one root gets added, and all of them still finish initialising once that single root is ready. There should be a test that holds this in place.

Right now, a context that has to wait for the root awaits `rootRef.InstantiateAsync()` and then polls `Ready` once per frame. The comment there already notes that finished instantiation does not mean the root is set up, because its Awake runs asynchronously. Nothing checks whether a root already exists or whether another context has already asked for one. So two scene contexts created together each spawn a root, and a context that wakes while an existing root is still setting up spawns another one.

Checking `root == null` alone is probably not enough. `root` is most likely assigned only once the instantiated root wakes, so two contexts that start in the same frame would both still see null and both instantiate. I will add a private static `rootRequested` flag. The first context that finds no root and no pending request sets it and instantiates. Every other context skips instantiation and goes straight to the same `while (!Ready)` wait. Because the flag is set before the await, the check and the set happen together, with no gap between them.

The test needs a root whose setup stays pending until the test releases it. So I will make a `SlowRoot` that overrides `SetupAsync` with a task the test completes. A `Forget` helper clears `root` and `Ready` to simulate a world with no root. The root and scene prefabs are registered through `Engine.AddPrefab`, and the root factory counts how many times it is built. The test runs two cases. In the first, a root is instantiated directly and is still setting up when two scenes wake. In the second, two scenes wake together with no root. In both, a couple of frames pass before setup finishes, and the test waits until every scene reports `IsInited`. Across both cases exactly two roots should be built: one created directly by the test and one created by a scene.